The application pool helpers name their boolean parameters with a "str" prefix, as in strEnable32 and strSet32Bit. Since the project uses that prefix for strings, this misleads anyone reading or calling POOL_Enable32bit and POOL_Set. The boolean parameters should be named as booleans. A couple of redundant boolean comparisons should also be tidied up. Behaviour must stay exactly the same.

Right now POOL_Enable32bit takes a Boolean called strEnable32, and POOL_Set takes a Boolean called strSet32Bit. Both are assigned straight to Enable32BitAppOnWin64. Elsewhere "str" marks a String, as in strPoolName and strAspxVer, so these names invite the mistake of passing text. I'll rename them to bEnable32 and bSet32Bit, using a "b" prefix for booleans. POOL_Set also writes "isClassicMode == true ?" where testing the bool directly reads better. That is the same check, so the pipeline mode chosen does not change.

A sibling implementation of these same pool methods has the same mismatch and gets the same renames. There I'll also drop the "== null ? false : true" in POOL_CheckAppPoolExists and the redundant "as ApplicationPool" casts, and fix the XML param doc for bSet32Bit. Any callers that pass these arguments by name would break, so I need to search for named-argument uses. Positional callers are unaffected. No test needs new expectations.